In `GetDataTypeInfo`, the local that holds the normalized data-type string has the vague name `text`, which makes the parsing of names such as "int[4]" harder to follow. It should carry a name that says what it holds, while the method's behaviour and its errors stay exactly as they are.

Right now `GetDataTypeInfo` takes `item.DataType`, turns null into an empty string, strips the spaces, and keeps the result in a local named `text`. It then looks for '[' in that string. If it finds one, the string must end with "]" and the part between the brackets must parse as a nonzero ushort; otherwise it throws `CdmDictConfigFault`. When the check passes, the part before the bracket becomes the name, `IsArray` is set, and `Capacity` is filled in. The only problem is that `text` tells the reader nothing, so I'm renaming it to `dataType`, which matches the `DataType` property it comes from.

This is only a rename of a local variable. The conditions, the substring bounds and the exception message stay as they are. Nothing outside the method uses the variable, so nothing else needs changing. The existing tests should pass as they are: plain names, valid arrays, and the throwing cases for a missing "]", a non-numeric length and a zero length.